Several test classes each carry their own copy of the same small helpers: picking a free loopback port, stepping frames until a condition holds while sleeping for background work, booting a windowed game, clicking and finding labels. This networking test repeats the port probe and a hand-rolled pump loop. The tests should share one set of helpers so that fixes and behaviour stay consistent and each test stays short.

In this file, ServerAndClientExchangeMessagesAndTheClientSeesTheServerGo opens a TcpListener on port 0, reads the assigned port, and stops the listener. Pump steps Engine.Step(0.02f) up to 1000 times, sleeping 2 ms after each step, and then asserts done(). The update-check tests have the same loop with a 10 ms sleep. The match tests have their own FreePort, and the UI tests probe a port inline. I am moving all of this into the shared Game helper. Game.Until gains an optional sleepMs that defaults to 0, so callers that never slept keep their behaviour. Game also gets a FreePort that returns a ushort, which drops the casts in callers.

Pump becomes a one-liner: Assert.True(Game.Until(done, 1000, sleepMs: 2)). The frame count, the 0.02 s delta and the 2 ms sleep stay the same, so the timing budget does not change. Once the probe and the sleep are gone, the System.Net, System.Net.Sockets and System.Threading usings are unused and can be removed. The port still has the usual small race between Stop and the server binding, just as before. The existing tests cover the change; what matters is that they still pass with identical step and sleep counts.